The configuration groups' component list cannot add or edit components yet. Its Hinzufügen and Bearbeiten should open the component dialog. That dialog shows prices per customer group and category discount, so it has to get those groups from the container.

The startup registers the services that windows resolve through the container, such as the tax management services and the article details connector. Nothing registers a source for a shop's customer groups or a category discount. So once the component list opens EditKomponenteView, the dialog probably cannot resolve what it needs for its group price rows. KundenGruppenRepository already reads these by raw ints. I am giving it an IKundenGruppenRepository contract that takes ShopKey, ArtikelKey and KundenGruppeKey and forwards to the existing int overloads. Then I register that pair here, next to the other registrations. I am not passing the concrete repository into the dialog, which keeps the dialog testable.

The registration uses fully qualified names, so no new usings are needed. The test should run the startup, open the dialog from the component list, and check that OK is refused while the name is empty. It should then check that the name, quantity, net default price and the customer group's price are saved. The customer groups come from the shop-zero query.